This Mimevo page in the Sporty.Shared project still imports Xamarin.Forms and several Xamarin-era plugins. It needs to compile against .NET MAUI so the app can move off Xamarin. Only the imports the page actually uses should stay, with no dead references that block the build.

The page's using block pulls in Xamarin.Forms, Xamarin.Forms.Extended, Xamarin.Forms.PancakeView and Xamarin.Essentials. It also pulls in Plugin.Media, Plugin.Permissions.Abstractions, FFImageLoading, Sporty.Api.Mimevo.Dtos and Sporty.Shared.Dialogs. Under MAUI the Xamarin namespaces no longer exist, so the file cannot compile as it stands. I'm replacing them with Microsoft.Maui.Controls and dropping the plugin and DTO/dialog imports that the page probably doesn't use. I'm keeping Acr.UserDialogs, FFImageLoading.Forms, the Mimevo models, the extensions, the services and the view models. I'm not adding MAUI equivalents for Essentials, media or permissions, because pulling in namespaces the code doesn't touch would just recreate the clutter.

I still need to check the body of the file for any type that came from a dropped namespace, such as a PancakeView or a CrossMedia call. Any of those would now fail to resolve. FFImageLoading.Forms also needs a look, since it may not target MAUI. In the view models and the persistence model, I'm adding aliases that point Question and FormResponse at Sporty.Api.Officials.Response. That way those names resolve to that namespace and not to whatever Sporty.Api.Mimevo.Response would supply. The real check here is a clean build, plus a quick run of the page.